The line-save routine in this form (frmBSKRPR) calls the shared project and project-line helpers by bare name: project validation, locking and unlocking a line, writing the line record and setting the current line. Bare names like these are easy to bind to a same-named member from some other scope, which would be ambiguous or would silently call the wrong routine. The calls should resolve clearly to the shared project and line helpers. Saving a line should behave exactly as it does today, consistent with the sibling forms that have the same save flow.

Today the save method first checks frmContainer.ProActID with okProyecto and resets it to 0 when the check fails. With no project, the user is asked to open one. It then calls lockLinea on the active project and linProyecto and opens the line dialog. If the user confirms that an existing line should become a new one, it calls unlockLinea and zeroes linProyecto. It then calls FichaLin with the dialog's fields, "BK", filaXML(Lin) and comercialXML, calls setLinea, and finally unlocks the line again. Every one of these calls is unqualified, so the compiler picks whatever okProyecto, lockLinea, unlockLinea, FichaLin or setLinea is visible from this partial class. Probably another reachable scope exposes, or is about to expose, members with these names. That makes the bare calls ambiguous, or risks binding them to something other than the shared helpers.

I could rename the helpers, or add an import alias, but renaming ripples through every caller, and an alias still leaves the reader guessing. I'll qualify each call with its module instead: modProyecto.okProyecto, and modLineas for lockLinea, unlockLinea, FichaLin and setLinea. The intent is then explicit at the call site, and nothing else moves. Arguments, ordering and control flow stay identical, including the unlock on the "Yes" path and the final unlock after the dialog is disposed. filaXML, SacaError and msgError I leave alone.

The same flow exists in frmBSKRPREU, frmCNV, frmMWSK and frmVPEX, and they need the same qualification. In frmMWSK, the omitted optional FichaLin arguments become explicit "" so the call matches the others. A test should pin down that saving still rejects an invalid project, refuses with message 930 when the lock fails, writes the line with the same values, and releases the lock afterwards.